The position helpers crash when any broker order has no instrument attached. The grouped position summary, the per-position total volume lookup and the combined total volume all throw a null reference exception, so one incomplete order breaks every position view. Orders without an instrument should simply be left out of these totals. Separately, the combined total volume is overstated when the same instrument and direction are open on more than one account: each position row picks up matching orders from every relevant account, so volume is counted more than once. Each position row should count only its own account's orders.

All three helpers go through the broker list, flatten it with SelectMany over b.Orders, and filter on o.Instrument.displayName. Nothing checks Instrument first, so any order whose Instrument is null throws inside the LINQ predicate. Because these are lazy queries consumed by Sum, the exception comes out of the aggregation and takes down the whole result, not just the bad order. Such an order can't be matched to an instrument display name anyway, so dropping it is the right call. I'm adding o.Instrument != null to each filter, just before the displayName comparison, so && short-circuits. I'm not guarding orderDetail.Instrument in GetTotalVolumeForPosition. That value comes from the caller and probably always has an instrument, but that still needs a look.

The second problem sits in the loop that sums volume over a list of OrderPosition. Each position already carries a BrokerAccountId, and in the grouped summary the grouping key includes BrokerAccountId. So if two accounts both hold, say, a buy on the same instrument, there are two position rows. The loop filters orders with relevantAccounts.Contains(o.BrokerAccountId), not with the row's own account. Each row therefore sums matching orders from both accounts, and the total comes out doubled. Matching o.BrokerAccountId == pos.BrokerAccountId makes each row's contribution line up with how the rows were built. The outer Where on relevantAccounts over brokers still limits which brokers are scanned.

I could instead deduplicate positions by instrument and type before summing. That would lose the per-account breakdown the rows already encode, and it would rely on the caller's list shape. Matching the account directly is simpler and agrees with how the grouped summary filters on g.Key.BrokerAccountId.

Edge cases: a position list holding the same row twice would still be counted twice, since that follows the input. Pending orders stay excluded by isPendingOrder, as before. The signed-versus-absolute volume difference noted in the comment is unchanged.

Tests should cover these cases:
- A broker with one null-instrument order plus normal orders: all three helpers return totals from the normal orders only, with no exception.
- Two accounts each holding the same instrument and direction: the combined total equals the sum of absolute volumes across both, not double that.
- A single-account case: gives the same result as the old behaviour.